During an asynchronous reference data upload, the result message boxes ("Successful upload of N rows…" or "No rows to upload") are raised from the background worker thread instead of the dialog that started the upload. They should appear on that dialog's UI thread, as the user-facing dialogs do elsewhere, so they behave properly and stay tied to the form.

Today the reference data class calls MessageBox.Show directly inside the upload loop after counting rows. Because the form runs PostReferenceData asynchronously (IsAsync set to true), that call happens on a worker thread. The result is a message box that is not owned by the dialog's message loop. The dispatch upload and the form-level error handlers have the same problem, so I am fixing them together.

The class has no handle to any UI element, so I will give it an internal Control property for the launching dialog. The form will assign itself before calling PostReferenceData, and both result boxes will go through Dialog.Invoke. I choose Invoke over BeginInvoke so the upload still pauses on each box, as it does now. One thing to check: any caller that never sets Dialog will now get a null reference, so each caller needs a look. Tests have to create a Control with its handle on the test thread and pass it in, while a timer closes the boxes that pop up.